The refresh routine `UpdateCasesInfo` is misnamed. It regenerates every cached filter script under the js folder, not just case info. Its twelve `strReturnN` locals say nothing about what each one holds. Rename the method and its locals so callers and readers can tell what it refreshes, with no change in behaviour.

Today `UpdateCasesInfo` requests a series of server endpoints and writes their answers as script assignments into cached js files. The first is Case/GetAppCate, which goes into filter.js as "var NfilterData = …". The test asserts that filter.js and patternfilter.js match the server replies. So "cases info" undersells what the method does. The locals `strReturn` through `strReturn12` force a reader to trace each request to learn what it holds.

I'll rename the method to `UpdateFilterScripts` and give each local a name for its source: `appFilter`, `caseFilter`, `patternFilter`, `filterScript`, `sortScript`, and so on. The logic, the date handling and the way an exception ends the refresh all stay the same. Adding a wrapper under the old name would only keep the confusion alive, so I'll update the callers instead. Those are `DoUpdateData` and the test, whose name I'll also change to match. The test's assertions on file contents should stay unchanged, which shows the rename keeps behaviour the same. Other callers probably don't exist, but I still need to search the project to confirm.